When a Lexmark T644 Portuguese statistics page has a colour table without an Ofício plain paper row, reading the counters stops at Ofício. Executivo and the other later paper sizes are lost. That paper size should be dropped alone, and the remaining sizes should still be read.

Today the Ofício colour lookup in LexmarkT644 runs outside any catch. If blockNameMark2 is not empty but lacks "cio-Papel comum", IndexOf returns -1. The computed start then lands at the marker length minus one, and the Substring or Convert.ToInt32 call can throw. That exception leaves the whole method, so Executivo and every later size never reach countersList. The other sizes are each already wrapped in a try with an empty catch. I will give Ofício the same shape: wrap the colour read, the total, and the countersList.Add together. This way a failed colour read drops only the Ofício counter, and no half-built counter with a stale Total gets added. I prefer this to guarding each IndexOf because it matches the neighbouring sizes. The nested try around "Tipo personalizado 6" stays as it is.

For the test, I need a stub page at 127.0.13.1 whose colour table lacks the Ofício row. A theory then checks that the instance is LexmarkT644 and that PRINT_RESUME_1_VALUE still comes out with total 800, mono 500 and color 300. I still need to check that the stub fixture exists.